In the CREATE TABLE script builder, the local that holds the primary-key constraint clause is called `PcCommand`. The name is unclear and makes the method harder to read and maintain. It should get a name that says what it holds. The generated SQL must stay exactly the same.

The method builds a CREATE TABLE statement in `cmd`. While it walks the mapped properties, it fills a string with the clause " CONSTRAINT [PK_<name>] PRIMARY KEY CLUSTERED (<column> ASC)". It only does this when the string is still empty and the property's `datamap.IsPrimaryKey` is true, so only the first primary key wins. After trimming the trailing comma, it appends that string and the closing parenthesis. The variable is named `PcCommand`, which reads like a command object rather than a constraint fragment. It also breaks the camelCase convention for locals. Renaming it to `primaryKeyConstraint` makes the intent obvious.

This is a pure rename. The variable is used in three places: the declaration, the first-primary-key check, and the final append. All three must change together, and nothing outside the method should reference it. The output stays byte-for-byte identical. That includes the empty-string case when no primary key exists, and the single-column behaviour when there is a composite key. A test only needs to confirm that the generated SQL for a type with and without a primary key matches what it produced before.